When the note's orders are updated, the follow-up update of Note_Order_Product builds its own copy of the @Note_Master_Id parameter instead of using the one already prepared. Both statements should use the one parameter set, so the two cannot drift apart.

Today the method fills ODataParam[0] with @Note_Master_Id and runs strSQL with it. Only if that succeeds does it run strSQL1, but with a fresh one-element array built inline from the same value. The comment explains this with the idea that a parameter belongs to one command. The result is two definitions of the same parameter, name, value and DbType, which can drift if one is edited. The return value does not change: true once the first statement succeeds, whatever the second reports.

I'll pass ODataParam to both ExecuteSQL calls and rewrite the comment to say so. I still need to check that ObjCon.ExecuteSQL detaches parameters from its command after running. If it does not, reusing them could fail on the second call. A test should run both statements with one Note_Master_Id and confirm Note_Order_Product is updated for that id.